The editor's dialogs (Open, Save As, Insert Image, Page Setup and Paragraph) do not work. A popup for them is created, but it has no content, and every callback is treated as an editor command, so the client cannot get a dialog's markup. The file browsing inside Open and Save As gets no answer, and an image upload has nothing on the server to receive it. When the client asks for a dialog by name, it should get that dialog with its localized title and choices. The dialog's file commands and the image upload post should also be answered.

Today the control builds an input target and a RichEditDialogControl during child-control creation. It copies the dialog form styles onto the popup and adds it, but the popup is only a local variable and never gets any content. GetCallbackResult sends every callback argument to a new CommandManager over the work directory. There is no way to ask for a dialog, no path for a file manager command, and nothing that handles a plain post from an upload form.

Fixing this needs two things. The popup has to live in a field so that later stages can fill it. There also has to be one routine that turns a dialog name into content. I want the forms to be user controls in a forms folder under the application root, loaded with Page.LoadControl only when they are asked for. The alternative would be to build all five forms in CreateChildControls on every request. That would render and post back a lot of unused markup and still would not tell the client which dialog to show. The routine looks the name up in a fixed table that maps each dialog to its ASPxRichEditStringId title. It refuses unknown names with an ArgumentException, so a name from the client never becomes an arbitrary control path. It calls EnsureChildControls first so the popup exists. It gives the form an ID equal to its name and wraps it in a PopupControlContentControl. It sets the popup's HeaderText from ASPxRichEditLocalizer.

The callback argument is parsed as JSON first. If it has no "dialog" key, it goes to CommandManager exactly as before. I need to confirm that every existing commands callback is a JSON object, because parsing now happens up front. If there is a dialog and no "fileManager" key, I render the popup into a string and return it. If a file command is present, I search the loaded form recursively for a RichEditFileManager, falling back to a RichEditFolderManager. I mark that manager as a rich-edit callback and return its answer to the command. This relies on each form that sends file commands holding one of the two, and the forms should be checked for that. Those managers probably need IsRichEditCallback and a GetCallbackResult that takes the command string, which still needs a look.

The image upload is a normal post, not a callback. So in OnLoad I read the form field named after the control's UniqueID plus "$Dialog". If it is present, I load that form then. Its controls then exist before the post is processed, and the form's own upload handling can take it.

Apart from the forms folder and its five user controls, the test site needs a way to send a multipart post with fields and a file, and a way to read an image back from the persistent image cache.

The tests should check the following. Each dialog answers successfully with its localized header. Save As lists its text file filter. Page Setup shows every PaperKind display name, the orientation, section start and apply-to texts, and a zero margin value in inches. Paragraph shows its alignment, outline level, indentation and spacing options. For the Open form, the file manager should list Welcome.txt but not a non-document file. It should create a folder and rename a file on disk, and it should report failure for a delete that points outside the documents folder. Posting an image through the Insert Image form should land it in the image cache.